The HTTP GET helper that fetches a JSON reply never releases its response or reader if reading or parsing throws. Each failed request leaves a connection open, and repeated failures can starve later requests. The response and reader should always be released, whether the call succeeds or fails.

Right now the GET path builds an HttpWebRequest, casts req.GetResponse() to an HttpWebResponse and wraps its stream in a StreamReader. It reads the whole body, parses it with JObject.Parse when it is not empty, and only then calls sr.Close(). The surrounding try has a catch (Exception e). If ReadToEnd or JObject.Parse throws, control jumps there before the close runs. The reader and the response stay open until the garbage collector gets to them. The response object itself is never closed directly at all. That holds a pooled connection, so later requests to the same host can block.

I'll put both the response and the reader in using blocks so they are disposed on every path. This is better than moving the close into a finally, which would need null checks for two objects. The existing sr.Close() can stay inside the block and is harmless. The reading and parsing logic does not change, and jb is still only set when the body is non-empty. A test could check that a non-JSON reply leaves nothing open and that many failures in a row do not block the next request.